Andar Bahar doesn't react to the game server. Its socket events reach the client's central response router. That router only passes events on for the other games, such as the color games, so Andar Bahar events are dropped. Andar Bahar should receive the join, new-round, house-card, bet, result and winner messages so the timer, cards, history and balance update.

Today the TestSocketIO response handler checks gameName against each game's name in DataManager and calls the matching response object's ResponseData. The chain ends with colorGame/color2Game, so when gameName equals DataManager.Instance.andarbahar nothing handles the event. The fix follows the same pattern. I add a serialized field for the Andar Bahar response component next to the others and add one more else-if branch that forwards the event to it. Folding the Andar Bahar logic into the router itself would break the one-handler-per-game layout. The response component returns early when SELLARIOAndarBaharManager.inst is null, so events arriving outside the scene are harmless.

The field has to be assigned in the scene or prefab. If it isn't, this branch throws a null reference on the first Andar Bahar event. At the same time, the bet system stops sending betPoint and stops using the OKBETCLICK guard, so a bet call now only needs a nonzero amount. A test should pin down that an andarbahar event reaches the new handler and that other games still route as before.